Rounding a time that is already an exact multiple of RoundTo should leave it unchanged. Today, with startMinute 0, exactly 60 minutes at RoundTo 15 comes back as 75. A full interval should not be added to a value that needs no rounding.

GetRoundedTime returns the time unchanged when RoundTo is 0. Otherwise it takes the whole minutes modulo RoundTo as report. If report is below startMinute, it subtracts report. If not, it adds RoundTo − report. When report is 0 and startMinute is 0 or less, the test 0 < startMinute is false, so the method adds a full RoundTo. An exact multiple then jumps up one interval. This happens for any startMinute of 0 or less.

I could change the test to report <= startMinute, but that also moves the case where the remainder equals startMinute. Then 68 minutes with startMinute 8 would give 60, which contradicts the documented example that 68 gives 75. The narrower fix is to send report == 0 to the subtract branch, which subtracts nothing. That leaves every other remainder as it is. The summary comment should state that exact multiples stay. The test should pin 60 minutes at RoundTo 15 with startMinute 0 staying 60. It should also keep the existing cases: 67 at startMinute 8 gives 60, and RoundTo 0 passes 67.5 through.